When the hidden object game runs without a realm manager, for example when testing the scene on its own, starting a pictures or words game crashes at the point where it records the game-start analytics event. The prefab already falls back to the debug realm in this situation. The analytics call should do the same, so that the scene stays playable in isolation and still reports a sensible realm.

Today `Initialise` picks the realm as `RealmManager.Get ? RealmManager.Get.CurrentRealm : _DebugRealm` and loads the prefab from it. The two game-start paths guard on `EventsManager.Get`, but then they read `RealmManager.Get.CurrentRealm` directly. So if an events manager exists and no realm manager does, the call dereferences a missing singleton and throws. The comment in `Initialise` even says the debug realm applies only to prefab selection, which matches this gap.

I'll use the same ternary fallback in both analytics calls, so events are tagged with `_DebugRealm` instead of being skipped. Wrapping the calls in a second `RealmManager.Get` check would also avoid the crash, but then events from isolated test runs would be lost. The fallback is consistent with how the prefab is chosen. I'll update the comment to say the debug realm covers both the prefab and the analytics. The sibling loader gets the same fix. A test should run both the pictures and the words start paths with an events manager and no realm manager, and check that no exception is thrown and that `_DebugRealm` is the realm reported.